The byte lengths that text fields are cut to before going into button and volume/USB packets are written as bare numbers in two places: 18, 25, 4 and 10 for the button label, detail and left/right info, and 36 and 25 for the volume label and info. If the device limits change, or other code needs the same limits, these numbers have to be found and kept in sync by hand. The packet builders should take these limits from the project's shared definitions so there is one place to maintain them.

Right now the button packet builder calls GetBytes with literals: 18 for ButtonLabel, 25 for ButtonContent, 4 for leftInfo and 10 for rightInfo. The volume/USB packet does the same with 36 for the label and 25 for the info. The second argument varies: true everywhere except rightInfo, which passes false. The problem is that these sizes are duplicated knowledge. The detail field and the volume info are both 25, but nothing says whether that is one limit or two separate ones.

I plan to refer to named members of Constants: BUTTON_LABEL_MAX_CHARS, BUTTON_DETAILS_MAX_CHARS, BUTTON_LEFT_INFO_MAX_CHARS and BUTTON_RIGHT_INFO_MAX_CHARS for the button, and VOLUME_LABEL_MAX_CHARS and VOLUME_INFO_MAX_CHARS for the volume packet. Keeping separate names for the detail and volume-info limits, instead of sharing one 25, lets each change on its own. I don't want to change behaviour, so before switching I need to confirm that each of these constants exists in Constants and holds exactly the literal it replaces. The true/false flags stay exactly as they are, including false for the right info.

The comment above the button fields still lists 18, 25, 4 and 10. That is fine as long as the constants match, but it can drift later, so I'll check whether it should just point to the constants. A test should build both packets from strings longer than every limit and assert the resulting field lengths and contents. Those should be the same before and after the switch, with extra attention on the right-info field because it uses the different flag.